When a sample hang card is printed by position, the barcode image on the label does not match the number printed under it. The image encodes the stock record's barcode, but the text shows the colour record's barcode. A scanner therefore reads something different from what a person sees on the card. The card's bars should encode the colour's barcode, the same value as the text beneath them, so that scanning a card identifies the colour it is labelled for.

Right now the label drawing builds bitmap_000 from barCode and then draws barCodeString underneath it. The comment near the gsc_a_id_print branch says why they differ. A positive gsc_a_id_print reloads the label fields from the colour record. Fields that query does not set keep their stock-row values, and the barcode number used for the image is one of those. So the image and the caption come from two different records. The fix is to pass barCodeString to GetCodeImage, since that string is already what the caption shows. I am not changing the reload query to also overwrite barCode. barCode may be read elsewhere, and I would rather not widen what the reload touches. With zero or a negative id, nothing is reloaded. I still need to check what barCodeString holds in that path and whether it matches the stock value. Both comments need updating so they no longer describe the old split.

A test should print a card by position for a colour whose barcode is known, for example 213030 for sample 13030. It should then capture the printed output and compare the bar and space widths along a row of the image against a freshly generated Code128B image of that string. That pins the bars themselves, not just the caption text, which was already correct.